When Anvil starts after a restore it revokes every Spark, but the bulk revocation wipes each Spark's real last heartbeat by overwriting it with the revocation time. It also leaves RevokedAt empty for Sparks that were not already revoked. Revoked Sparks should keep their true last heartbeat and carry a revocation time, so the record stays accurate.

The bulk revoke in the registry loops over every Spark of the organization. It rewrites each one as Revoked and offline, with LastHeartbeatAt set to revokedAt. RevokedAt and RevokedBy are left as they were. The result is that a pending or active Spark caught by the restore looks as if it heartbeated at the revocation moment, and it has no revocation timestamp. Setting the heartbeat field was the mistake; the revocation time belongs in RevokedAt. I'll stop touching LastHeartbeatAt. I'll set RevokedAt to current.RevokedAt ?? revokedAt, so a Spark revoked earlier keeps its original time. RevokedBy stays untouched because no actor is passed in. The comment about what moves to revokedAt needs adjusting too. Only updated_at moves now.

In the existing enrollment test, one Spark has heartbeated and been revoked, and one is still pending. After those steps I'll call RevokeAllSparksAsync through a cast to SqliteNodeRegistry and reload the Sparks. The test should pin down three things: every Spark ends Revoked, the heartbeated Spark still reports its earlier LastHeartbeatAt, and the pending one gets the new revocation time as RevokedAt.